Unicast replies to an M-SEARCH, which begin with an HTTP status line such as "HTTP/1.1 200 OK", are not recognised as search responses today. The first header after the status line also gets a mangled name. Both should parse as search responses with clean, correct headers.

ParseMessage runs a multiline regex where the header name is "one or more non-colon characters" anchored at a line start. That class also matches CR and LF. The status line has no colon, so the match starting there runs on into the next line. The first real header, for example CACHE-CONTROL, then lands in the dictionary under a key like "HTTP/1.1 200 OK\r\nCACHE-CONTROL", and lookups by the plain name fail. Excluding CR and LF from the name class keeps each match on one line. The value side uses dot, which stops at LF, and Trim removes the trailing CR, so values are unaffected.

The classifier only creates an SsdpSearchResponse for messages prefixed with "M-SEARCH ". I want to also accept messages starting with "HTTP/", compared case-insensitively like the existing check, but only when they carry no NTS header. NTS belongs to notifications, so a message that has it probably should not be routed as a search response. Tests should cover a real 200 OK reply: headers keyed exactly, such as LOCATION and ST, and the message classified as a search response. They should also check that an HTTP/ message that has NTS does not become a search response.